The CRM calls from the embedded page (fetching the customer list, fetching a single customer, adding a follow-up) send their requests but never pass the server's reply back to the page. The page cannot show results or notice failures. Each reply should go back to the page.

Right now the base class in LandaTix.Code.Dispose has a `Post(path, param)` helper. It returns the response text, or an empty string after logging when the request throws. The CRM handlers `AddFollow`, `Init` for a single customer and `Init` for the list call `Post` and discard what it returns. The page therefore never learns the outcome. I want one shared protected helper that posts and then pushes the reply into the page. It runs `miconn.callfun(name, reply)` through `ChatAction.MainForm?.ExecuteJavascript`. This avoids adding a JS callback parameter to every handler the way `BathUpdate` does, and each handler only needs to name its page function.

The reply goes into the script as a raw literal, which assumes the server returns JSON. An empty result must become `null`, or the script would be broken. MainForm can be null, so the call uses the null-conditional. I am also having CrmResourceMgt raise a `crmReady` event so the page gets the field definitions. A test should check that the page function receives the JSON on success and `null` on failure.